When a reservation's dates, room or payer change, its accommodation charges do not follow. Nights outside the new stay stay charged. A room move that should charge the new room's rate cannot first take off the old nights. There is no way to move a reservation's lines to another paying account or back to the guest, and no way to ask whether anyone in a group already has room nights charged.

Wanted: each of these becomes possible. Levies must always follow the charge they sit on, and nothing already on an invoice may be altered.

The file already has the pieces these operations need: a where-clause builder for accommodation charges that stand (`accomChargeWhere`), `IsInvoiced`, `AccomChargeExist`, `billedTo`, the `mOnInvoice` fragment and `TranInvoicedOnBillAccount`. Nothing yet puts them together into the reservation-level operations the screens need. The new room-move overload in the reservation code calls `SdhTransaction.ReverseAccom` when it applies the target room's rate, so that operation at least has to exist under that name. The split code will probably want the same building blocks.

I am grouping the work under one region. A private `accomCharges` loads the standing room nights, oldest first. A private `cancelWithLevies` cancels every levy whose `LevySource_TransactionID` points at a charge, then cancels the charge itself. I cancel rather than delete so the audit trail stays intact. Every path that removes a night goes through that helper, so no levy is ever left orphaned.

`ReverseAccom` insists on a non-blank reason and returns false for a null reservation. It skips invoiced nights. It writes one activity entry, and only when something was actually reversed, returning whether anything was.

`CheckTransactionDates` is the subtle one. I shift each out-of-stay night by the change in arrival date instead of cancelling it and charging afresh. That way any price set by hand on a night survives a simple move of the whole stay. A moved night may only land on a stay night that has no charge yet. I track the charged nights and add each landing night as I go, so two old nights can never collapse onto one. With a shift of zero, or no free landing night, the charge is cancelled with its levies. The levies of a moved charge get their `DateEffective` updated to match.

An invoiced night is never touched. It is reported and makes the result false, so the caller can warn the user. A reservation that no longer exists yields the message "The reservation could not be found" and false.

For payers there are two distinct behaviours, and I keep both deliberately. `TransferAccountTransactions` moves whatever uninvoiced lines exist from one account to another. It throws an `ApplicationException` when the target account has no name. `ChangeTransResponsable` works all-or-nothing: if any line on the old account (or on the guest, when no account is given) is invoiced, it changes nothing and returns false. A non-positive new account means the guest pays. The contact is then set to the reservation's guest, while an account keeps the line's contact. When the new account is real and not yet one of the reservation's billing accounts, I add it to `SxReservationBillAccounts`.

`GroupAccomChargeExist` first resolves the group head through `ISNULL(Group_ReservationID, ReservationID)`. It then checks the head and every member with `AccomChargeExist`, so a reservation outside any group simply checks itself.

Tests should cover the following. Moving the arrival two days later shifts each night and its levies by two days. Shortening a stay cancels the dropped nights and their levies. An invoiced night outside the stay stays put, gives its message and returns false. A shift onto an already charged night cancels instead of duplicating. `ReverseAccom` with a blank reason does nothing, and leaves invoiced nights alone otherwise. `ChangeTransResponsable` leaves everything unchanged when one line is invoiced, and adds the billing account row only once. The group check finds a member's charge when asked about the head, and the head's charge when asked about a member.